Across the problem pages, each list fetched from GenerateProblems is first set to a new, empty ArrayList and then overwritten on the next line by the generator's result. This wastes an allocation and adds clutter. The goal is to declare each list straight from the generator call without changing what the pages display.

In this page, `str`, `ansstr`, `str1` and `ansstr1` are each set to a new `System.Collections.ArrayList`, and the next statement replaces that with the return value of `GenFunc`, `DGenFunc`, `GenFunc1` or `DGenFunc1`. Nothing reads the empty list in between, so it is dead and is discarded at once. Declaring each variable directly from the call keeps the same value, the same type and the same call order on the one `GenerateProblems` instance. Call order may matter if the generator holds state, so I keep it as it is.

The same pattern shows up in the other problem pages, including ones that use `IGenFunc` and `IGenFunc1`, so I fix all of them together to keep them consistent. I keep the explicit `ArrayList` type rather than switching to `var` to match the surrounding style. One thing to check is whether any method can return null. Before, the empty list was overwritten anyway, so behaviour is unchanged either way. A test should confirm that the question and answer text come out the same for a fixed seed.